The data-access classes declare their exception, session and transaction attributes with inconsistent enum members: ServerLayerType.Data, SessionMode.None, ExceptionVerbType.Standard and others. DATotalLedger and the other DataAccess classes should use the same standard settings, so that exception layering, session handling and verbs behave the same across the layer.

DATotalLedger carries ExceptionContext with ServerLayerType.Data, SessionContext with SessionMode.None, and ExceptionVerbType.Standard on ExistsJournalData. Neighbouring classes use their own spellings of the same ideas: DataAccessLayer, DA, AccessLayer, plus session modes like Avarage, NotSupported, Nothing and Unused. This looks like drift rather than intent. The other DataAccess classes are being aligned on ServerLayerType.DataAccess, SessionMode.FullAuto and ExceptionVerbType.Execute, except that DADateZanFCInfoPostgres's drop method gets ExceptionVerbType.Delete. So I'll do the same here and keep TransactionMode.Supported on ExistsJournalData, which already matches the read-only pattern used elsewhere.

I won't invent a new per-class value. The point is uniformity across the layer, and FullAuto is what every touched class ends up with. The method body and the null-condition fallback path stay untouched, so ExistsJournalData still behaves the same. I still need to check whether the old enum members are referenced anywhere else before anyone removes them, and whether any other DataAccess classes still need the same update. A test should check through reflection that each DataAccess class reports DataAccess as its layer and FullAuto as its session mode.